When the device list has unsaved changes and I choose File › Exit, the program asks whether to close. Answering No keeps the main window open, but the docked panels, such as the messages panel, are gone or unusable afterwards. Answering No should leave the application exactly as it was, panels included. Exit from the menu should behave like closing the main window, with the same question and the same result. The tests should cover the menu path for both the No and the Yes answers.

The exit menu handler, MenuItemFileExit_ItemClick, calls Application.Exit(). That does not close only the main window. It probably goes through every open form, and the docked tool windows kept on GlobalData, such as Messages, can be closed and disposed before FormMain's closing handler asks its question and cancels on No. So the main window survives while its panels do not. I am replacing the call with Close(). That sends the menu through the same FormClosing path as the window's own close button, so the question and the cancel work on FormMain alone, and the tool windows are disposed only when the main window really goes away.

The existing test ExitAsksFirstWhenTheDeviceListChangedAndStaysOnNo clicks the menu for the No answer but then uses Main.Close() for Yes, so it never checked what the menu does to the panels. I am renaming it to say it stays open with its panels. After No it should assert that GlobalData.I.Messages is not disposed. The Yes answer should also go through the menu and still end with Main.IsDisposed.

Several helpers are probably affected too. The device connection fixture creates its own FormMain when GlobalData.I.FormMain is missing or disposed, and it should use ProgramFiles.MainForm instead. I also want to drop the GC.Collect and WaitForPendingFinalizers calls in Open(), which were there to release a device list file left open by an earlier test. I still need to confirm that the file really no longer stays open. Finally, the comment on Detach should say that the tool windows are kept for the next start in the same process, not for other tests.